Controller lighting and rumble only react when something calls the controller effects system by hand. During play, the DualShock 4 light bar and the Wooting keyboard lighting should follow the marble's current colour. The pad should also rumble from the marble's physical events, such as landing after a fall. Right now the marble's colour and vibration logic never reach the controller, so players with these devices get no feedback from the game itself.

Today MarbleColor pushes its currentColor to the material, the light, the outline and GSISystem, but not to ControllerFXSystem. MarbleVibration already works out leftVibration and rightVibration each step, clamped to 0–1, and then does nothing with them. On top of that, LevelScene probably never attaches a MarbleVibration to the marble at all, so I have to add it there and give it the camera transform. The fix is to forward currentColor to SetControllerColor right next to the GSI call, and to forward both vibration values to SetControllerVibration after clamping. I prefer this to having ControllerFXSystem poll the marble, because the marble already owns these values and updates them every frame, the same way GSI gets its colour.

The existing controller test calls SetControllerColor and SetControllerVibration directly, which no longer proves anything about the game. I'll rewrite it to leave the settings menu and let the game drive the devices. The pad's first three channels and the blue byte of Wooting key (5, 20) should match marble.colorControl.currentColor within a small tolerance, and channel 3 should start near zero. Then I place the body at height 3, step frames while it falls, and wait for channel 3 to go above 0.05. It must stay at or below 0.5, which follows from the configured VibrationPower of 0.5. Because the test already leaves the menu with one escape, the shutdown sequence needs one escape fewer.